Row heights, font sizes, hex colours and image file names are written as bare literals across the UI code. The same values, such as the 40 row height, 18 font size, "0099FF" blue and "disclosureArrow.png", repeat from file to file, so changing the look means hunting down every copy and risking a missed or mismatched one. Each of these values should be defined once and used everywhere.

This helper file builds the picker row's left label with HeightRequest 40, FontSize 18 and black text. It builds the unit label in hex "0099FF" at FontSize 16, and the right arrow image from "disclosureArrow.png". Other views repeat the same numbers and names: list RowHeight 40, home-row font 18, the arrow image, and the blue that the picker view sets on UnitLabel again when a row is enabled. If any copy drifts, rows stop lining up or the blue changes only in some places. I'll point each literal at the shared Constants class: pickerRowHeight, generalFontSize, pickeritemBlueColor and rightArrow. Each value has to be identical to today's literal, so nothing changes on screen.

I'm leaving the unit label's FontSize 16 as a literal for now, since no shared value matches it yet. The edits in the other files must land together with this one so the constants exist and hold the same values. There is a coupling to check. The page works out listView.HeightRequest from RowHeight times the row count plus 2. Its comment assumes 40 per row and a total of 162. If pickerRowHeight ever changes, that comment goes stale, but the calculation itself stays right. A test, or a quick visual check, should confirm that picker rows are still 40 high with an 18-point label, the unit text is blue, and the disclosure arrow still loads.